On the road course scene (Car_Drive_Juhang), the course's setup in SceneJuhang.Main never runs, because nothing calls a method named Main. The Navi2 cue reads Navi2RawImg, so it fails unless that field is wired in the Inspector. The setup should run every time the scene loads.

Right now SceneJuhang's Awake only keeps the screen awake and forces 1280x720 fullscreen. Main, which per the comment sets checkScene to 0, sets keyready and fills Navi2RawImg, is public but has no caller. The engine does not call a method named Main. So the first cue that reaches Navi2 depends on the Inspector having Navi2RawImg set, and the other setup is probably skipped as well. The test harness drives scenes through lifecycle calls and typed commands, and its click command can invoke any public method by name, so it calls Main only when a command names it.

I call Main at the end of Awake. That way it runs before Start and before any cue, and it needs no extra wiring in the scene. I could call it from Start instead, but Awake is earlier, and anything in Start that reads this state then finds it already set. Main's doc comment also has to change, since it should now say that Awake calls it. A test should load Car_Drive_Juhang and then check that checkScene is 0, that keyready is set and that Navi2RawImg is not null before the first cue fires.